Disconnecting from the S2309 data panel can freeze the whole application: clicking Disconnect while frames are arriving sometimes hangs the window for good. After a manual disconnect, the background check for a removed card can also still run its own disconnect on a port the user already closed. Reading incoming bytes is also fragile when more data arrives in the middle of a read. Disconnect should always return promptly, the card-removal watchdog should end quietly once the user has closed the port, and a burst of incoming bytes should never break reading.

The hang comes from the serial receive handler. When a frame is parsed and the UI update interval has passed, it pushes the status text and the ProcessNewActiveWords pass to the UI thread with Layout.Dispatcher.Invoke. While resyncing, it does the same with a "framing... " status for each discarded byte. Invoke blocks the serial thread until the UI thread runs the delegate. But closing the port on the UI thread waits for the running handler to finish. So the UI thread waits on the handler while the handler waits on the UI thread, and neither moves. Switching both calls to InvokeAsync queues the work without waiting, which breaks that cycle. Updates may now land slightly later, or after the port is closed. That probably does no harm for a status string and the active-word pass, but I should check that ProcessNewActiveWords copes with running after the port is closed.

The watchdog in DataWorker loops every 5 seconds while a card is still found, then calls Disconnect. If the user has already disconnected, it still wakes up every 5 seconds and disconnects a second time once the card is gone. I will make the loop also stop once U2303_Hardware is no longer open, and only call Disconnect if the port is still open. This way a user disconnect just ends the watchdog, and a removed card still triggers the disconnect as before.

The read loop allocates a buffer sized from port.BytesToRead and then reads port.BytesToRead again. If more bytes arrive in between, the count passed to Read can be larger than the buffer. Passing the buffer's own length fixes this. For tests, I want to check that Disconnect returns while data is streaming in, that the watchdog does not call Disconnect again after a manual close, and that reading under heavy input never fails.